When importing VPOS exceptions, the import is reported as successful and a user audit event is logged even if saving the exception collection fails. Separately, shift analysis version 1 report rules are fetched but never used. Both should behave correctly.

In the import path, the code calls SaveExceptionCollection(colToAdd, colDeletedIDs) and sends audit info only when that succeeds. The user audit event and the `success = true` assignment, however, run after the if block regardless of the result. A failed save therefore still logs an import-exception audit for sFileName and marks the operation as successful. I'll move both into the branch where the save succeeds. vposAuditEvents.Clear() and the reload from the server stay outside that branch, so the working copy is still rebuilt after a failure. A test should confirm that a failing save leaves success false and sends no user audit event.

In the second spot, when _server.ShiftAnalysisVersion == 1, the result of ShiftAnalysisHelper.GetReportRules(_server) is thrown away, so shiftAnalysisRules stays empty. Adding those rules to the list with AddRange is the smallest fix that keeps the list already declared there. A test should check that version-1 servers produce a non-empty rule list when rules exist.